The transaction save-and-load logic, the shared bill calculation helpers, the day-end process and the update check have almost no automated coverage. Much of what they decide happens before any database call: ledger balance checks, sequence names, bill totals with round-off, loyalty message labels, batch-split filtering, day-end defaults and progress reporting, and whether an update is needed. Regressions in these rules reach users quietly. I want tests that pin this database-free behaviour down, so future changes to these classes can be made with confidence and run without a database.

The existing test class already exercises other parts of the business layer, so these tests belong at its end. That keeps the same fixtures and conventions. Everything I want to cover runs in memory up to the point where a connection would be opened. TrnmainSaveAndLoad, GeneralBusinessMethods, DayEndDataAccess and UpdateModule can each be built with no database, or with null arguments, and still reach the logic worth checking. I am not adding a fake data layer. The goal is to pin the rules that run before the database, not to simulate the save itself.

For TrnmainSaveAndLoad, the first rule is how AssignSummaryGuidtoProdList copies guids. Each line takes the guid of a summary row with the same MCODE, and when several summary rows share a code the last one wins. A line with no matching summary keeps its own guid. A null or empty summary leaves every line alone, and the method returns the same collection it was given. The second is SaveTrantranToDatabase, which has to throw before any database work in two cases. With debit 100 against credit 99.99 it throws "Debit Amount and Credit Amount do not match". With an empty list it throws "Tranlist is empty". That second case also shows that a null user argument falls back to the user given to the constructor. The day end calls the savers that way, so a null there must not crash. I also want a check that CHeckMenuRight for a Sales voucher returns false for a bare ConnectingUser. A recursive path there would probably overflow the stack rather than answer.

GeneralBusinessMethods gets a theory for getVname: SI maps to Sales, TI to VAT, GR to GoodsReceived, RL to RecurringLog, and an unknown prefix comes back unchanged. BillCalcu gets one worked bill with two lines. The first is 2 at 50 with 10 discount and 11.7 VAT on 90 taxable. The second is a 20.5 non-taxable line. Line amount and net amount, the header totals, the net before round-off, the rounded net of 122 and the -0.2 round-off all follow from those two lines, and the test should assert them exactly.

The second block on TrnmainSaveAndLoad covers the loyalty labels. PointMessageType and PointMessageHeader give POINTS with POINTSGAINED for a billing voucher, POINTS with POINTSDEDUCTION for a sales return, and empty strings for other voucher types. prepareWhereCondition must build an IN list for the key it is given and double any single quote, so a code like O'K stays valid SQL. getParticularItemWiseStock narrows batch stock in two ways. A multi-price line keeps only the batch whose landing cost equals the rate. In barcode billing, a variant line keeps only the batch whose barcode matches. mergeProdList must put added lines after the kept ones and stamp them with the header's voucher number, division, fiscal id, warehouse and company. Kept lines must stay untouched.

For DayEndDataAccess, the parameterless constructor should work on today's date. getDayEndReportData(null) should return null. Progress is the tricky case. The constructor captures the current synchronization context for its private progress reporter, so I build it with the context cleared. That way the reports run on the thread pool. I reach the private P field by reflection, send one report, and wait on an event with a timeout instead of assuming the callback is synchronous. Then I assert ProgressCaption, Progress and the raised property names, locking the list because the handler runs on another thread.

Finally, UpdateModule. The build-number check reads SETTING.AppBuildNo from the settings it is given, so a very large database build should set NeedUpdate to true. NeedUpdate is static, so I reset it to false first, and the test cannot pass just because an earlier test left it set. The new progress test needs System.Threading.